In the Cache bobbing animation, the scrap-piece height line carries a cast to float on the child count that does nothing, which makes an already long expression harder to read. Tidy it up so each piece keeps exactly the same phase offset and motion.

Inside the loop over the scrap pieces, each piece's y position is yPos plus a sine wave scaled by 0.4, plus 1. The sine's phase is i over transform.GetChild(0).childCount, times 2π, plus Time.realtimeSinceStartup times 2. Per the comment, this spreads four pieces a quarter wave apart. Both operands of the division are cast to float, but once the numerator is a float, C# promotes the int child count to float by itself. The second cast only adds noise to a line that is already crowded.

I'll drop the cast on the denominator and keep the one on i. Without that one, i / childCount would be integer division and every piece would land at phase zero, which is exactly the bug the casts exist to prevent. The result should be identical, so nothing else in the file needs to change. A check that pieces still bob at evenly spaced phases (for example, four children a quarter cycle apart) would catch any accidental slip into integer division.